The cheats section of the in-game debug window breaks the IMGUI layout whenever one of its buttons is clicked. Each handler calls into the cheat manager and returns early from the drawing method. That leaves a horizontal group open, and the scroll view and vertical group are also closed in the wrong order. Unity then logs layout mismatch errors, and the debug panel can render incorrectly on the frame of the click. Pressing any cheat button should perform the cheat and leave the layout balanced, so the panel draws cleanly without errors.

DrawCommonCheats draws several rows of cheat buttons, and each row is a GUILayout horizontal group. Inside a row, each button is checked with GUILayout.Button. On a click the code calls a method on App.Cheats.CheatManager.Instance, for example SetSpells, ResetSpells, ResetSave, DestroyAllBricks, FinishLevel, FinishAllLevelOnEpisode, the resource, energy and timer resets, or the advertising history setters, and then returns right away. The GUILayout.EndHorizontal at the end of the row is never reached. IMGUI groups must be balanced within a single event pass, so an open horizontal group on a click produces the usual "Invalid GUILayout state" or "pushing more GUIClips than popping" errors.

There is a second imbalance in the outer method that hosts DrawCommonCheats. It currently calls GUILayout.EndScrollView before GUILayout.EndVertical, which is the wrong order for a layout that is probably begun as area, then scroll view, then vertical. The groups have to close in reverse order: vertical first, then the scroll view, then the area. I need to confirm the Begin order in that method, but the nesting in the closing block suggests the vertical group sits inside the scroll view.

To fix the early returns, I have options. I could drop the early returns and let execution fall through, or set a flag and break out of each row. The smallest change that keeps the current intent is to close the horizontal group right before each return. The returns seem intended to stop drawing the rest of the panel on the click frame, since the cheat may have changed the state the later rows depend on. ResetSave also sets _needReload. Keeping the returns preserves that behaviour, and adding EndHorizontal only closes the one group the return skips. Refactoring the method into a single exit point would be cleaner but touches far more code. I'll add the call at every return site inside a horizontal row, including the one inside the per-episode loop. That return is still within the same row, so the one EndHorizontal matches.

One edge case needs checking. When DrawCommonCheats returns early, the caller still closes the vertical group, the scroll view and the area afterwards. So the early return must leave exactly the groups that the caller expects to close, and no more. After the fix, each return leaves the layout group stack the same as a normal completion of the method. I also need to check whether any row nests more than one group. If a button sits inside a nested group, one EndHorizontal would not be enough. From the structure it looks like one horizontal group per row. Labels drawn between rows are outside any horizontal group, so they are not affected.

Any other debug drawing methods that use the same early-return pattern probably have the same bug. Those are worth a look, but they are outside this fix.

Automated testing of IMGUI is awkward, so the check is mostly manual. Click each cheat button in the debug window and confirm the console shows no GUILayout mismatch errors and the panel still scrolls correctly. If there is an editor test harness, a useful assertion is that a simulated click on each button completes an OnGUI pass without layout exceptions. The reordered scroll and vertical close should be exercised with enough content to make the scroll view active.